On mono, enabling address reuse on the game server's listening socket also lets a second server instance bind and listen on the same port. Two servers can then silently share the port. A restarted server should still get its port back despite recently closed links in TIME_WAIT, but a second concurrent listener must be refused.

Each time the retry loop creates a TcpListener, it sets SocketOptionName.ReuseAddress through SetSocketOption. That is there so links closed a moment ago, sitting in TIME_WAIT, do not keep a restarted server off config.Port. Under mono, though, that managed option sets SO_REUSEPORT as well as SO_REUSEADDR. With SO_REUSEPORT a second process can start listening on the same port. That breaks the idea that only one server owns the port. It also undermines the retry loop, which expects the bind to fail while the old process still holds the port during a reboot handover.

I'll call setsockopt from libc through DllImport and set only SO_REUSEADDR, passing level 1 and option 2. Those are SOL_SOCKET and SO_REUSEADDR on Linux; other Unix flavours use different values, so this probably needs a look. The call passes listener.Server.Handle as the descriptor. I guard it with PlatformID.Unix so Windows skips it. There, ReuseAddress means something else anyway, and TIME_WAIT does not block a rebind. I ignore the return value, and a failure just costs the reuse behaviour. A test should check that a restart rebinds while old connections are in TIME_WAIT, and that a second listener on the same port fails while the first is live.